The mail test in our game test suite does not exercise the mail panel the way a player does. It calls the network helper directly and inspects the game data's mail list, so broken wiring in the Lua mail panel (its rows, receive buttons, receive-all button or close button) would go unnoticed. The test should open the mailbox, check what the rows display, receive one mail and then all of them through the panel's buttons, and close it. After closing, the lobby must redraw the mailbox: the mail tip is gone and the mailbox animation changes.

Right now MailBoxListsMailsAndReceivingTakesThem logs in, checks that LobbyPanel/mailTip exists and that mailBoxAnim plays "stand2", then clicks the mailbox and waits for MailPanel. Everything after that goes around the panel. It compares mail ids from GetMailDataList, calls LuaNetworkHelper.SendRequestReceiveMail(1) and SendRequestReceiveAllMail inside TestGame.Await, and checks ISALL and MAILID in the last sent request and the mailVersion counter. That shows the request and data layer work. It says nothing about whether the Lua panel draws rows or whether its buttons send anything.

I want the test to go through the panel. After it opens, the first row's Num should read "50" and the second row's Icon sprite should be "MailReward_7". Clicking Mails/Mail0/ReceiveButton should send receiveMail with MAILID "1". Once the list shrinks, Mail1 disappears and the remaining mail moves into Mail0, whose Num reads "2". The diamond count should rise by 50. Then MailPanel/ReceiveAllButton should send ISALL "1" and leave no rows, with mailVersion at 0. Clicking MailPanel/CloseButton should remove the panel, hide mailTip, and switch mailBoxAnim to "stand1". I wait with RunUntil on a row disappearing, not Await on the route. The visible redraw is what I care about, and it also proves the response reached the panel. I drop the direct data-list assertions, the intermediate mailVersion check and the starting mailTip check. The mailbox animation assertions cover the lobby side, and the using lines for LuaFramework and UnityEngine are no longer needed.

One edge case is row reindexing. After one receive, the row to check for disappearance is Mail1, not Mail0, because the panel redraws from the start of the list. Another is that closing has to trigger the lobby redraw synchronously enough for the assertions right after the click. If it doesn't, that is the bug this test should catch.

This needs support in the test host. The mail panel prefab has to contain the nodes the Lua panel looks up: ReceiveAllButton, CloseButton, and for the first three rows Mails/MailN/Icon, Num and ReceiveButton. The card shop and roulette panels are being converted the same way, so their lookups belong in the same setup. The test should pin down the displayed row contents, the request fields sent by each button, the diamond change, the empty list after receive-all, and the lobby mailbox state after close.